On the numeric keypad, typing a number with more than one digit fails, at least under Mono. Each key press replaces everything already in the box instead of adding to it, so only the last digit pressed remains. The text should still be fully selected when the keypad opens or comes back into view, so the first key replaces the default or quick amount. Keys pressed after that should append to what was typed.

Today NumericKeypadForm_Paint runs on every repaint. Each time, it calls tbNumber.Focus() and selects the whole of tbNumber's text. NumericButtonClick replaces text that is still fully selected, which is the intended behaviour for a default value or a quick amount. Mono, though, repaints the form after each keypad button press. So the select-all in Paint fires between keys, and every digit wipes the one before it. btnBackspace_Click probably suffers in the same way. The repaint is not the problem in itself; the problem is that Paint cannot tell a repaint caused by the keypad's own keys from one caused by the form being shown or uncovered.

I could drop the select-all from Paint and do it only in a Shown or Activated handler. But that would lose the reselect when the keypad is uncovered by another window, and it relies on event ordering that may differ under Mono. I'll use a flag instead. NumericButtonClick and btnBackspace_Click set it. Paint returns early while the flag is set. When the form loses activation, a Deactivate handler clears it, so the next time the keypad is uncovered it reselects again. One edge case: a repaint with no loss of activation, such as a partial overlap by a window that never takes focus, won't reselect. I think that is acceptable. A test should check that typing 1, 2, 3 gives "123", that the first key after opening replaces the default, and that after another window has been activated and closed again, the next key replaces the text.